When a gift is cancelled on an order row whose goods variant has a price that cannot be parsed, for example an empty string, the service quietly treats the price as 0. It then charges nothing for the row. The failure should reach the caller instead, and the order row should be left as it was. A broken price record should not turn a paid item into a free one.

The price lookup in the business service handles two cases. When kinds_id is positive, it reads the variant's price from GoodsKindsEntity as a string and parses it. Otherwise it uses the goods' Sell_price. The whole lookup sits in a try block whose catch sets price to 0.0M. So a bad string in c_goods_kinds.price becomes a zero price, and CancelGiveGoods probably writes that zero back onto the order row. I could add a special guard just for a parse failure. But the catch hides every error the same way, so I rethrow from the catch instead. A missing record should still give 0, as the comment says, so only the exception path changes. I also update the comment. Other callers of this lookup may rely on getting 0 on any error, so they still need a look.

The test builds c_goods, c_goods_kinds and c_order_goods. It inserts kind 3 for goods 9 with price '' and a gift order row with is_give 1 and price 20. It calls CancelGiveGoods and asserts a FormatException, using ThrowsAny so a derived type also passes. Then it checks that is_give and price still read 1|20.0000. That last check confirms nothing was written before the throw. I add the new case to the class summary as well.